The Phase_Type and MsgType enum members have been given longer, descriptive names, for example Negotiation_phase, Power_transfer_Phase, Power_Loss_Accounting and General_Request. Test-case files that still use the old short names no longer compile. They should build against the renamed enums and keep behaving exactly as before.

This test file looks up the negotiation phase with GetExpectedQIphase, passing Phase_Type.Negotiation and MsgType.MPP_GeneralRequestResponsePacket. For 360 kHz it replaces that result with the one from Get360KhzExpectedphase. The Phase_Type member is now named Negotiation_phase, so both call sites have to use the new name. MsgType.MPP_GeneralRequestResponsePacket probably keeps its name, since the other test files still use names like RSP and GeneralRequest_PTxID. I will confirm that against the enum. I will not add an alias for the old name, because a single canonical name keeps every caller consistent.

The call arguments stay the same, and so does the flow: the 128 kHz lookup, the 360 kHz override and the null check. Only the identifiers change. The other test files and the helper in CommonTCHelperMethods get the same renames, and the remaining ones need a search for leftover short names. A regression check should confirm the project compiles and that negotiation-phase lookups still find the same phases for the 128 kHz and 360 kHz sequences.